The hook wrapper classes under the On namespace, such as PointerEventData, PointerInputModule with its nested ButtonState and MouseState, SplineJobs and MessageFragment, each declare their hook_ and orig_ delegate types inline, mixed in with the event accessors. Each of these classes should be open to being split across more than one source file, and the delegate types should no longer sit beside the events. The events that users subscribe to, and the delegate type names those events take, must stay the same so existing hook code still compiles.

In the PointerEventData wrapper class I am working on, the events IsPointerMoving and the rest are typed with nested delegates: hook_IsPointerMoving, hook_IsScrolling, hook_ToString and hook_ctor, each with a matching orig_ delegate. All of them are marked EditorBrowsable(Never), and some carry doc comments about replacing or adjusting results and swapping the eventSystem argument. The class is a plain static class, so any delegate nested in it has to be declared in this one body. MessageFragment is already partial, but it still declares its delegates inline.

I want the delegates out of the event-declaring part. Making each wrapper class `static partial` lets the delegate declarations live in another part of the same class. Moving them to namespace level would change their names: users write PointerEventData.hook_ToString, and PointerInputModule.MouseState.hook_GetButtonState for the nested case. A partial class keeps every fully qualified name the same, so subscriber code and the event signatures continue to bind. The same treatment applies to PointerInputModule and its nested ButtonState and MouseState. Each nested class must be partial as well, because a nested type is only partial if it is declared that way itself, not just its outer class. SplineJobs gets the same change, and I need to check whether the other wrapper classes its file contains need it too.

The delegates must be re-declared elsewhere with the same signatures, the same EditorBrowsable attribute and the same accessibility. This includes the object-typed self in the nested PointerInputModule hooks and NativeArray<float3> in the spline hooks. The useful doc comments should move with them rather than be lost. Every other part must also say `partial`, or the build fails. A test should compile a subscriber that writes `PointerEventData.ToString += (orig, self) => orig(self);` plus a MouseState hook, and it should check by reflection that each delegate type is still nested in its wrapper type.